The pass-settings screen has two bugs. When I type a second-pass permeate flow into the 2nd permeate flow box and move the mouse away, nothing is committed to pass 2, so the run uses a stale value. Also, the overall recovery figure is wrong whenever the display flow unit differs from the stored unit. For example, a 70% first pass does not show 70. Both values should reflect what the user entered and what the project actually holds.

Two separate faults live in this controller. The first is in the wiring: the mouseLeave subscription for Txt_2NdPermeate_MouseLeave is attached to txt_2ndPermeate. The handler itself reads and stores txt_2ndPermeateFlow, and its own doc comment admits the mismatch. Leaving the field the user actually types into therefore never fires the handler. I'll hook the handler to txt_2ndPermeateFlow, the same way the first and third pass fields are hooked to their Flow text boxes. Once the wiring is correct, that stale doc comment no longer describes a quirk, so I'll drop it. The handler name is left as it is, because renaming it gains nothing.

The second fault is in the overall recovery line. It divides txt_FinalFlowRate.DoubleValue by passList[0].FeedFlow. The first number has already been converted to the display unit by flowChangeForPrint, while FeedFlow is stored in the save unit, probably gpd judging by the tests. Any unit other than the stored one skews the percentage. Dividing finalProductFlow by FeedFlow keeps both sides in the stored unit, so the ratio no longer depends on the unit. Converting FeedFlow for print as well would also work, but it adds a second conversion for no benefit.

Tests should pin down both faults. For the recovery, set up a first pass at 50 permeate and 70% recovery, then expect txt_Overall to read 70. For the wiring, type 30 into txt_2ndPermeateFlow after enabling pass 2, then check that passList[1].PermeateFlow holds 30 converted to the stored unit. The permeate recirculation work that changes alongside this is independent of both fixes.